When the app is started with the "/viewlogs" switch, the log window opens during startup while the splash screen is still up, where it can end up hidden or tangled with the splash. The window should still capture log output from the start, but it should only appear once the splash has closed.

Right now MainForm_Load scans the command-line arguments, and on a trimmed, case-insensitive match of "/viewlogs" it calls _optionsViewLogMenu_Click straight away. That opens the log window before any dashboard loads and while the splash is still showing. I want two things: recording should begin that early so startup messages are captured, and the window should only become visible after Splasher.Close(). So in the loop I only construct a LogForm and keep it in a local, then show it right after the splash closes. I'm assuming construction alone is enough for it to start recording; that still needs a look.

I'm not reusing the menu handler. It probably builds and shows the form in one step, so I can't split creation from display through it. I also need to check whether that handler tracks a single log form instance. If it does, opening the menu later could create a second window.

If an exception is thrown between the loop and Splasher.Close(), the catch block reports it and the form is never shown. That seems acceptable.

A test should confirm three things: startup log entries appear in the window, the window isn't visible until the splash is gone, and nothing changes when the switch is absent.